The enemy turret scripts are hard to read because several locals have meaningless names. In the exit troll turret there is a level value called t, a forward raycast result called hit2, and spawned plasma rounds called varb and var2. The regular turret script uses the same naming, and a few other gameplay scripts carry throwaway temporaries and flags that add nothing. I want these renamed or folded away so each name says what it holds. Gameplay must not change at all: fire rate, turn speed, targeting and bullet speed have to behave exactly as they do now.

The troll's setup code reads Application.loadedLevel into a float named t. It derives two things from it. rateOfFire is 2 - t / 40, and the comment notes this reaches zero or below past level 80. turnSpeed is 3 + t / 6. In the update loop it casts a 120-unit forward ray into a RaycastHit named hit2. It fires only when that ray hits something tagged global.WHOAMI and the fire interval has passed. Shoot() instantiates one round, or two when a second spawn point exists, into locals varb and var2, and sets bullet_speed on each to 20 + Application.loadedLevel / 3. None of this is wrong. The cost is reading effort: t looks like a time value in a script full of Time.time comparisons, and hit2 implies a first hit that does not exist.

I'll rename them to level, forwardHit, and round and round2. level states what the value is, which matters because the float is what keeps t / 40 and t / 6 from being integer division. forwardHit says which ray it came from. round matches the domain, since the component is a projectile round. I'm renaming rather than restructuring on purpose. Inlining Application.loadedLevel into both expressions would change int/float semantics unless I'm careful. Pulling the duplicated bullet-speed assignment into a helper would touch behaviour-adjacent code in a pass that should be purely cosmetic.

The edge case to watch is exactly that arithmetic. level must stay a float so rateOfFire and turnSpeed keep fractional values. bullet_speed in Shoot() still uses the integer Application.loadedLevel / 3 directly, and I leave it as is, since that truncation is existing behaviour. The raycast overload also stays as it is, with no layer mask here, unlike the regular turret.

The same names appear in TurretControl: hit2, varb, var2. I'll rename those to forwardHit, round and round2 so the two turret scripts read alike. While doing the pass I'll also fold away other pointless temporaries:
- the HUD's flag, which is always true, so displayingBanner == flag reduces to displayingBanner;
- Pickup's default-then-assign sentValue and its y temporary;
- bonusEmmiter's yy and pow.

I'll drop the "bug fix" tag on one TurretControl comment, since it explains nothing.

There is no behaviour to test beyond showing it didn't move. For a given level, rateOfFire, turnSpeed and bullet_speed must come out the same as before. A turret must still fire only when its forward ray hits the local player's tag after the interval has elapsed. The banner must still clear after bannerUpTime.